Three of the read-operation file extension settings for Demand and Policy (chapter reading and the new-version demand and policy documents) hold a file-dialog filter string where an extension belongs. They should carry a plain Excel extension like their sibling entries. Otherwise extension checks and file handling for these operations probably misbehave.

In the FileExtension class, most entries point at PTConstants.FileExtension values, such as Excel for ReadFunctionalDemandDocument and ReadPriceList and Word for ReadDemandDocument. ReadChapter, ReadDemandDocumentNewVersion and ReadPolicyDocumentNewVersion are the odd ones out. They point at PTConstants.FileFilter.ExcelOnly instead. Going by the name, that is a dialog filter and not an extension, so anything comparing a file's extension against these constants would probably never match. I'll point all three at PTConstants.FileExtension.Excel so the class holds only extensions. Those three are all Excel-based, so Word is not an option for them.

I also thought about changing the consumers to accept filter strings, but that would break the class's clear contract. Consumers that need a filter probably use a separate filter constant, and I should check that. Code that relied on the old values still needs a look, because anything that passed these constants straight into a file dialog filter may now need its own filter. A test should assert that each constant equals PTConstants.FileExtension.Excel and that a valid Excel file passes the extension check for these operations.